When a cell in the column being split holds nothing but separators (for example ",,"), the split-text-to-columns dialog does not handle it cleanly. Such a row should leave its new columns blank, keep the original cell untouched, and let the rest of the range split normally without any error messages.

In the split loop, the cell text is split with `separadores` and `opSep`. The existing test shows that "Bob,,Jones" yields only two parts, so empty entries are being dropped. A value like ",," therefore splits into an empty array. The code then passes `datosCelda.Length` straight to `checaInsertCols` and goes on to write the parts. With zero parts, that path probably misbehaves when it sizes or inserts columns, or when it writes cells. I still need to check exactly how `checaInsertCols` treats a count of zero.

The simplest fix is to skip the row right after splitting when there are no parts. The new columns stay blank and `mayorNumCols` is not affected. I prefer this to special-casing zero inside `checaInsertCols`, because that helper is about column counts and should not have to reason about rows with no data. A blank cell already goes down a separate path, as row "3||z" shows.

The test should extend the existing scenario with a row "6|,,|u" and widen the range to B2:B7. It should assert four things:
- the row reads "6|,,||||u";
- no messages are shown;
- the other rows are unchanged;
- the dialog closes.